The skill pad reset and the tutorial pad reset in the play UI walk every TM_SkillSLOT up to the enum's total count. That count now includes slots that aren't real skill buttons. The loops should touch only the actual skill slots, so non-skill slots aren't reset or indexed into vSKILLs.

Both reset methods in TM_PlayUI loop from slot 0 up to TM_SkillSLOT.count. For each slot they call m_vNetstick.ResetSKILL or ResetTutorialPad, passing vSKILLs[(int)i]. So the loop bound decides both which pad slots are reset and how far into vSKILLs we read. The enum is getting a `skill_end` marker, probably ahead of extra entries that aren't skills. With `count` as the bound, these loops would reach past the skill range. That can read beyond the end of a vSKILLs array sized for skills only, or hand a non-skill slot to the skill reset path.

I'm changing both loops to stop at `skill_end` rather than trimming vSKILLs or filtering inside the loop. That keeps the `i < bound` shape and puts "what counts as a skill" in one enum marker. Other loops over `TM_SkillSLOT.count` elsewhere still need a look, since they may need the same bound. Callers building vSKILLs should supply at least `skill_end` entries. A test should check that every slot below `skill_end` is reset and that no slot at or above it is touched.